Administrators currently show up in the user and group configuration screens as unable to record manually. Loading their settings turns manual recording off, and saving forces it off whatever the checkbox held. That is the wrong way round. The administrator rule is meant to lift restrictions, not take capabilities away, so an administrator should always be able to record manually. The user and group screens should load and save manual recording as allowed for any administrator.

In the user view model, LoadRights and the save path treat every archive-related flag the same way. Each one is `!IsAdministrator && value`, so an administrator gets all of them set to false. That suits the restrictions: UseArchiveRestrictionTime, UseSecureExportPassword and UserCommentNecessaryForArchiveMode all narrow what a user may do. CanManuallyRecord is the odd one out. It grants a capability, so forcing it to false takes a permission away from the people who should hold every permission. The same pattern exists in the group view model for heavyweightGroup.CanManuallyRecord, and I fix both so the two screens agree.

The fix is to invert the rule for this one flag: `IsAdministrator || value` on load and on save. I keep the forced override rather than just passing the stored value through. That follows the intent the comments already give: a stale value set before the user joined the administrators group must not leak through. I also update the comments so they say that restrictions are forced off and manual recording is forced on. The restriction flags stay as they are.

Other code probably also reads CanManuallyRecord for administrators, such as server-side permission checks, and that still needs a look. Tests should cover three things. An administrator whose model has CanManuallyRecord false loads as true and saves as true. A non-administrator keeps whatever value they had through load and save. The restriction flags are still cleared for administrators.